Several identifiers in the common tool code and the API caching code are misspelled: the log and temp folder constants, the common cache file fields, a MAC address local and a factor array. Fix the spellings so the code reads correctly and is easy to search. Behaviour must not change.

This logger appends to a daily ".hsmslog" file. The file sits in the folder named by DalvirixTool.DalvirixLogFolfer, and the logger creates that folder first. The constant is internal. I am renaming it to DalvirixLogFolder inside DalvirixTool, so every reference has to follow in the same step or the build breaks. In this file that means the Directory.CreateDirectory call and the Path.Combine call. The value stays @"C:\DALVIRIX\Logs", so logs still land in the same place under the same names.

A simple rename is enough here, because the spelling is the only fault. The folder location does not change. Other internal users of the constant in the assembly probably exist beyond the ones I know about, so I still need to search for the old name and confirm nothing else refers to it. The other spelling fixes are the same kind. They rename private names and locals, so no values change. No behavioural test is needed. A clean build, with the old spelling gone from the codebase, is the real check.